Linear interpolation over a time series returns wrong values. Series are stored newest first, but the interpolation picks the oldest point at or before each step and the newest point after it, rather than the nearest neighbours. Each step should follow the line between its nearest neighbours.

The loop walks from End back to Start. For each step dt it looks up valuePreceding with LastOrDefault on Timestamp <= dt and valueFollowing with FirstOrDefault on Timestamp > dt. That lookup only finds the nearest neighbours if SourceVector is in ascending time order. Our series are newest first, so the lookup gets the far ends of the range instead. Take 0 at 00:00, 100 at 00:10 and 0 at 00:20. At 00:15 the current code pairs the 00:00 point with the 00:20 point and returns 0, not 50. The fix is to swap the two lookups: FirstOrDefault for the preceding point and LastOrDefault for the following point. With newest first, those are the closest points on each side. I keep the direction of the search as it is rather than reversing the vector, and the branch that uses valueFollowing when there is no preceding point stays unchanged.

The step interpolation operator has the same ascending-order assumption when it picks the first point after dt, so it needs the same swap to LastOrDefault. A test should pin down that stepping from 00:00 to 00:15 in 5-minute steps gives the timestamps newest first and the values 50, 100, 50, 0. That covers the exact-hit case at 00:10 and the edge at Start.